ObjectGenerator's CombineObjects builds combined meshes by hand. It collects submeshes, groups them by material, splits them at a vertex limit and creates each output object itself. The project already has a shared mesh combiner, DynamicMeshCombiner, so this splitting and grouping logic exists in two places and can drift apart. Generated objects should go through the shared combiner so combining behaves the same everywhere. The visible results must stay the same. Callers still get at least one combined object, carrying the override name, tag, environment layer and optional collider, and the source objects are still destroyed.

Right now CombineObjects walks every MeshFilter under each generated object and skips any without a mesh or Renderer. It creates one CombineInstance per submesh and records a parallel material for each, using overrideMaterial if set and otherwise the renderer's material at that index, clamped. It then loops over the distinct materials and fills a set until adding the next part would push it past 65000 vertices. Each full set goes to the private Combine helper, which creates the GameObject, sets name, tag and layer, calls CombineMeshes, adds the renderer and the optional MeshCollider, and parents it. If nothing is collected, it still makes one object from an empty set with overrideMaterial.

None of this is wrong as such. The problem is that it duplicates what DynamicMeshCombiner already does for the rest of the project. I want the generator to hand off to that combiner so there is one implementation of material grouping and vertex splitting. Per the new comment the limit becomes 60000, which is probably the shared combiner's limit. I should check that before I rely on the figure.

The approach is to gather the GameObjects that own a MeshFilter with a mesh plus a MeshRenderer, and pass them to DynamicMeshCombiner.CombineObjectsComplex with the parent. Before I settle the boolean arguments (true, then five false), I need to look at what each one controls in that method. In particular I need to know whether it destroys or disables the sources, adds colliders, or sets layers itself, because I don't want to do any of that twice. I switch the filter from Renderer to MeshRenderer because the combiner presumably expects mesh renderers. I could instead keep building CombineInstances and feed those to the combiner, but passing GameObjects is simpler and matches how the combiner is used elsewhere, probably.

The override material no longer fits into a parallel list. I apply it by setting sharedMaterial on each source MeshRenderer before combining. Those objects are destroyed immediately afterwards, so changing them is harmless. One subtlety needs a look: assigning sharedMaterial only replaces the first material slot. A multi-submesh source with several materials could therefore keep its other materials, whereas the old code forced every submesh to the override. If that matters, I should assign a filled sharedMaterials array instead. Destruction of the generated objects moves after the combine call so the combiner reads intact hierarchies. Object.Destroy is deferred anyway, but the ordering is clearer this way.

The "at least one object" guarantee has to survive because callers probably index into combinedObjects. When the combiner returns an empty array, I create a bare GameObject with an empty Mesh, a MeshRenderer with overrideMaterial, and the requested parent. After that I treat every result the same way. I set the name to overrideName or "CombinedObject", apply the tag, set the EnvironmentObjects layer when generateNavMesh or editorSetup is true, and add a MeshCollider sharing the mesh when addCollider is true. This replaces the deleted Combine helper. One difference remains: the mesh asset name is no longer set to the object name.

Tests should pin down several things. Several objects sharing one material should give one combined object. Two materials should give two objects. Exceeding the vertex limit should split the output. An empty input should still give exactly one object carrying the override material. overrideName, tag, the layer under both flags, and collider presence should all come out right. The source objects should be gone after the frame. A multi-material source combined with overrideMaterial is also worth a test, because it would catch the first-slot issue.